Most lookup dropdowns on the client screen, such as occupation, address type, health fund, marital status, ethnicity, payment type, phone type, postcode, referrer and task template, are not filled by the client presenter. Each one depends on the view loading its own data. The bulk-edit screen's health fund dropdown works the same way. Refreshing referrers after one is added elsewhere reloads objects but never gives the dropdown a new list. The presenter should supply every lookup list so the dropdowns fill reliably and referrer refreshes take effect.

Right now the client presenter's lookup setup pushes only a few lists into IClient, such as ThirdPartyList, ContactTypesList and SegmentList. ClientView already has properties for the other lookups, including OccupationsList, AddressTypeList, HealthFundList, MaritalStatusList, EthnicityList, PaymentTypeList, PhoneTypeList, PostcodeList, ReferrerList and TaskTemplateLookUpList, but they are not part of the interface, so the presenter cannot set them. UpdateReferrers calls ReloadChangedObjects on _clientDetailsUOW and builds and reloads an XPCollection of Referrers, then discards it. The view never gets the fresh list.

I'll add these properties to IClient as WriteOnly. The presenter only sets them, and ClientView can still keep its getters where it has them. I'll mark each ClientView property with Implements, and fill them in the presenter from _lookupsUOW using the existing SortedList helper. The sort keys have to be real property names, e.g. "AddressType_", "HealthFund_" and "Suburb". Payment types are filtered to Enabled = True. UpdateReferrers becomes the single place that loads referrers: it sets ReferrerList from _lookupsUOW, filtered on ReferrerInactive = False, and the lookup setup calls it too. That way adding a referrer and the first load take the same path, with no separate reload in the client unit of work. Task templates go in unsorted and unfiltered. The bulk edit screen has the same problem, so IClientBulkEdit gets a WriteOnly HealthFundList, and ClientBulkEditPresenter sets it in its constructor from its own unit of work.

The test fake view in ClientsTests has to implement the new members. Empty WriteOnly setters are enough to keep it compiling, and other IClientBulkEdit fakes probably need the same. A stronger test would record what each setter receives and check that the presenter passes a non-null list for every lookup. It should also check that the referrer list leaves out inactive referrers, and that the payment type list leaves out disabled types.